When the config server is unreachable on the very first start, the SDK never reports that initialization finished. Plays and suspend hang instead of returning. Separately, asking a control with no AppID or Placements whether an ad is playable crashes instead of answering false. Both should fail cleanly, and tests should cover them.

In the config apply path, a 400 already leaves the SDK uninitialised and signals completion. When the /config fetch fails with no cached response and the SDK was never initialised, nothing completes m_ready and OnInitCompleted never fires, so anything awaiting readiness waits forever. I'll add a branch for that case. It sets m_ready to false and raises OnInitCompleted with a ConfigEventArgs whose error starts with "Can't fetch config", guarded the same way as the other raise sites. The later playability refresh loops over placementListConfig, which is probably null here, so it needs a null-tolerant loop.

On the control, IsAdPlayable calls initSdk and then dereferences m_zenteza_ad. That service doesn't exist until both AppID and Placements are set, so I'll null-check it. While in that file, locking on the playingPlacement string is wrong because the field gets reassigned, so I'll lock a dedicated object. I'll also move the adEnded completion into a finally block so a throwing OnAdEnd handler can't leave PlayAd waiting. The test should stop the server, restart, and shorten DelayForSoftError so the retries finish quickly. It should then assert Initialized is false, check the error prefix, and check that PlayAdAsync returns null within the timeout.